When a theme names a model by its asset-bundle file, with the bundle suffix (for example "robot2.unity3d") rather than a plain model name, the model placed on the page should still be that named asset, even when it is not the bundle's first asset. This matters because themes in the field name their models in both ways.

Right now this theme test feeds theme.json unchanged, where the model is "robot.fbx", and checks that "p1-model/robot(Clone)" is alive four seconds later. That covers only the plain-name case. I still need to check how the loader matches a resource name that ends in ".unity3d" against the assets in a bundle. Probably it either keeps the suffix in the name it looks up, or it simply takes the bundle's first asset, and either way the wrong model or none would appear. What I want is for the name to be matched with the suffix dropped, so that "robot2.unity3d" picks out robot2.

I'll reuse the existing theme.json and swap the name with a string Replace rather than add another data file. The assertion has to require "robot2(Clone)" under p1-model. That name is what proves the second asset was chosen and not the first, which would come out as "robot(Clone)". Nearby camera tests should cover the edge cases: a resource name with no extension, and a page bundle that cannot be loaded, where the widgets still load from the folder.